The customer counter UI script reaches its child elements through a doubled `transform.transform` chain. It works, but it reads like a typo and hides intent. As part of a wider tidy-up of redundant expressions across the scripts, these accesses should read cleanly with no change in behaviour.

In `CustomersCountFF`, `setTotalCustomers`, `upDateCustomer` and `updateCutomerIcon` each go through `transform.transform.GetChild(n)`. The second `.transform` on a Transform just returns that same Transform, so it is pure noise. The three calls set the total text on child 3, the current count on child 2, and the icon sprite on child 0, which is loaded from Resources as "c" plus the number. I only want to drop the redundant hop. The child indices, the "/" prefix and the resource naming all stay the same.

I'm not caching the children or renaming the misspelled members like `totalCutomers`. Renames could break serialized references or callers elsewhere. The same sweep also cleans up similar leftovers in other scripts: a stray `; ;`, `.text.ToString()`, `gameObject.transform.position`, unused locals, and single-use Animation temporaries. There is nothing new to test. A quick in-game check that the counter text and icon still update is enough.